Enemies survive a hit that brings their health to exactly zero; they only die once health goes below zero. The floating damage text always shows 1000 instead of the real damage. An enemy that loses the player also gives up its chase at the wrong moment. Enemies should die at zero, show the true damage, and stop chasing after a time that matches real elapsed time.

Both Enemy damage paths subtract the point value and then check health < 0. A hit that lands exactly on zero leaves a living enemy at 0 hp, and it takes one more point to kill it. I am changing both checks to <= 0 so they agree. The text effect is sent a hard-coded 1000, so I am passing the actual point value instead. When the player is out of reach, chaseCount grows by Time.fixedDeltaTime on each tick. If that code runs per frame, the counter drifts away from real time. Using Time.deltaTime makes it track elapsed time however often the code runs.

The tests need to pin the boundary down. A 199-point hit should leave health at 1 with the enemy still Idle and playing the hit sound. A further 1-point hit should disable the collider, play Die and play the die sound. The chase test needs new timings. After the first second, 1.5 more seconds must still not set Walk, and a further 0.125 seconds should set Walk with the enemy moving back. Those numbers probably bracket the give-up threshold, and I still need to check them against it.